Quick save and quick load are meant to work by key during a mission: F7 saves the running game and F9 loads it back without a menu. Our mission-by-keys coverage only saves from the save page and loads after quitting to the main menu. Nothing yet checks that a quick load restores the saved game, such as the camera's position, without an error box.

The existing tests play the test map, open the in-game menu, save from the save page, quit and load back. The quick keys are not exercised at all. A quick load probably reopens the mission scene through the base game's scene bundle. The host engine loads no bundles, so I need it to report the base game's mission scenes for that bundle, taken from the same campaign-pack lookup the mission table already uses. I'll move that lookup into a shared helper rather than copy it, and give null for any other bundle.

The test plays on, moves the camera to (120, -80), presses F7, then moves it back to the origin. It keeps the current GameLogic and presses F9. It then asserts that no MessageBoxUI is open, runs until a new GameLogic is playing and loading has finished, and expects GamePlay. The camera must be within 0.5 of the saved spot rather than exactly on it, because it eases a little around the key frames. The comment at the top of the class also needs updating to mention the quick save and load.